When the gift popup opens, it requests gift status from Facebook asynchronously, and the inbox or friends list draws straight away with whatever data it already has. If the reply has not arrived yet, the friends tab can throw because there is no recipient data. The inbox also stays out of date until the player switches tabs. The popup should never crash while waiting for the reply, and the visible tab should refresh on its own once the status arrives, so players see their real gifts and friends.

At present, opening the popup calls UpdateFacebookStatus. The inbox is built from readRequests, and the async reply fills that list, so the first render usually uses stale or empty data. The friends tab loops over `recipients` inside the loop over FacebookFriends.Friends. Only Friends is null-checked, so if the friends tab is built before any status reply, `recipients` is null and the inner foreach throws. The existing comment even notes this.

I'll make two changes. First, I'll add `recipients != null` to the guard around the friends loop. With no reply yet, the tab then just skips building cells and doesn't throw. Second, at the end of the status-reply handler, right after the gift notification label is updated, I'll rebuild whichever tab is showing. If inboxGiftCells exists and indexTabGO is active, I set firstPlay to true and call ShowInboxTab. Otherwise, if sendGiftCells exists and friendsTabGO is active, I do the same with ShowFriendsTab. Checking that the cell list is non-null makes sure I only rebuild a tab that was actually built, and checking activeSelf keeps me from rebuilding a hidden one. Setting firstPlay probably gives the rebuilt tab the same entry behaviour as a first show. That is worth checking, along with whether the Show methods clear the old cells, so a repeated reply doesn't leave duplicates. I'll also update the two comments to match the new behaviour.

Tests should cover three cases. Opening the friends tab before any reply should not throw. A reply arriving while the inbox is shown should rebuild the inbox with the current readRequests count. A reply arriving while neither tab has been built should change nothing except the label.